The reply-rule model is still a WeChat-customer-service-specific type, but several JS bridge objects share the same rule shape. They should use one general reply-rule type, so rule handling stays consistent and is not tied to the WXKF naming. This includes adding a newly created rule to the cached list.

In this handler I deserialize the incoming "replyrule" token into a WXKFReplyRuleItem. If it parses and its replytype is 2, I build a one-item list and concatenate the existing wxkfReplyRules after it, so the new rule comes first and the field holds a fresh list. The other JS objects that load, page, or replace reply rules now use the general ReplyRuleItem. This spot has to move with them, or the list types will not match wherever the same rules are shared.

The change is only a type swap in the deserialize call and the temporary list. The ordering, the replytype 2 filter, and the null check stay as they are. I need to check that wxkfReplyRules is declared as a list of ReplyRuleItem, since the concatenation depends on matching types. I also need to check that ReplyRuleItem keeps the same JSON field names, especially replytype. A test should confirm that a replytype 2 rule ends up at index 0 and that any other type leaves the list untouched.